On a policy that already has a row for the current year, adding a new year does not work as expected. The user opens the year dialog from the policy form, moves 'Rok' up one and types the collection amount, but the row shown for the old year stays attached. The old amount also remains in the box, so the typed digits get mixed into it. What is wanted is a second year saved next to the existing one with exactly the amount typed, and the current year left untouched.

Today `SetPolicy` in the year edit dialog looks up the `PolicyYears` row only once, for the year it is given, and fills the collection, insurance height, policy value and drawings boxes from it. After that, changing `nudYear` does nothing. `policyYear` still points at the originally loaded row, and `tbCollection` still holds its formatted amount. A user who clicks into the box and types "1300" at the caret gets those digits in front of the old text. On save the loaded row is updated rather than a new one created. The duplicate check in `btSave_Click` only covers a year that is already stored under a different id, so it cannot help here.

I want the dialog to follow 'Rok'. Whenever `nudYear` changes, I look up the row for that year. If there is one, I show it. If there is none, I drop `policyYear` and clear the four amount boxes so that whatever is typed stands alone. The combo boxes keep their values, which seems reasonable to carry over. `SetPolicy` must run the same logic itself, because assigning a value equal to the current one does not raise `ValueChanged`. It also has to cope with a null policy. The designer needs the handler wired up. Once `policyYear` always matches the year on screen, the "already saved" warning can no longer trigger, so I remove it instead of keeping dead code.

The old test, which expected that warning, no longer makes sense. The new test opens the dialog through the policy form's add-year button on a policy with a current-year row at 1200. It presses the year up, puts the caret at the start of `tbCollection`, types 1300 and saves. It then asserts that exactly two rows exist: the current year at 1200 and the next year at 1300.